The circuit's two layer settings still have unclear names: `_f2081_` decides whether generated labels keep their owner's layer, and `_f2080_` is the circuit-wide layer used otherwise. Anyone reading the label-placement code has to guess what they mean. They should read plainly at every use so the layer rule is obvious. Behaviour must not change.

In this file, two places build a text label for an owner element and set its layer with the same conditional. If `circuit._f2081_` is true, the label takes the owner's layer (`owner.GraphProps.layer` in one place, a local `layer` in the other). Otherwise it takes `circuit._f2080_`. The same pattern appears wherever labels, tables and inserted components get a layer, so those two names hide a simple rule. I'm renaming them on the circuit class to `KeepOwnLayer` and `ActiveLayer`, which describe what each setting does. I'm not adding a helper method, because every call site picks a different "own" layer.

This is a pure rename, so the condition and both branches stay exactly as they are. Every reference across the project has to be updated together, or the build breaks. That includes the negated check in the code that assigns layers to new components and the use in the parts-import code. The closest check is that the build compiles cleanly. If existing tests cover label layer assignment for both values of the setting, they should still pass unchanged.